The heat map overlay sits half a step up and to the left of where its samples were measured, so hot spots appear offset from the surface features they describe. It should line up with the cells it was sampled from. Separately, drawing a linear gradient's arrow leaks a GDI+ cap object on every repaint, and that leak should stop.

Right now the sample bitmap is drawn into a rectangle that starts at -HeatStep / 2 on both axes and is cols * HeatStep by rows * HeatStep. Each sample pixel therefore covers a HeatStep-sized block whose centre is half a step up and left of the cell it belongs to. The samples are probably taken at cell centres, so the wash is shifted. I could instead move the sampling points, but the samples are correct; only the placement is wrong. Drawing at 0, 0 with the same size puts each pixel's centre over its cell centre. Bilinear filtering still blends neighbours. The interpolation mode is still saved and restored as before. A test should check that one hot sample's peak lands in its own cell, not on the boundary up and to the left.

The arrow cap is a new AdjustableArrowCap(4, 6) made for each LinearGradient on each paint and never disposed. Assigning it to pen.CustomEndCap probably copies the native cap, so I can wrap the cap in a using block and let it be disposed right after the assignment. The pen keeps its own copy for DrawLine. I should confirm that the pen really does keep its own copy. A check should show that GDI handle counts stay flat across many repaints.